When a user edits the currency on a guarantee detail row and picks a foreign currency, the exchange rate is not filled in for them. Changing the currency sum or the rate also does not recalculate the rouble sum. The same happens on the credit grids when a currency is chosen: the rate of the day does not appear. Users have to type the rate by hand, which is tedious and easy to get wrong. Picking a currency should bring in the current rate, and editing the currency sum or the rate should recompute the rouble sum as it is meant to.

The cell-change handlers in this guarantee view decide what to do by comparing e.Cell.Column.Key against literal strings with ==. They check "CURRENCYSUM" or "EXCHANGERATE" to recompute Sum from CurrencySum and the rate. They check "REFOKV" to look up the rate through Workplace.ActiveScheme.SchemeDWH.DB. Other code in the same handlers reads the cells by mixed-case names such as "RefOKV" and "CurrencySum". That suggests the grid's column keys are probably in that mixed case rather than upper case. If so, == is an ordinal, case-sensitive match that never succeeds, and both branches are dead. That fits the symptom exactly: nothing is filled in and nothing is recomputed.

One option is to rewrite the literals to the exact keys the grid uses. I would rather not, because I am not sure every grid that reaches these handlers builds its keys with the same casing. A key could come from a dataset column, from metadata, or be forced to upper case somewhere. A case-insensitive comparison works whichever form arrives, so I will use String.Compare(key, literal, true) == 0. It keeps the upper-case literals as they are, and it reads the same as the style already used elsewhere in this client code. The ignore-case overload applies the current culture's case rules. These keys are plain ASCII identifiers, so that should not cause trouble.

The pattern appears twice in this file, in two near-identical handlers. Each has one currency-sum/rate test and one REFOKV test, and I will change all six comparisons alike. The second handler only reads RefOKV when dsDetail.Tables[0].Columns.Contains("RefOKV") is true. Its rate branch still dereferences the "CurrencySum" cell once the key matches, so that branch could now start running in places where it never ran before. I should keep an eye on that. The credit-planning view has the same REFOKV check in two places, and it needs the same fix so that choosing a currency on credits fills in the rate too. Other views may contain more == comparisons on column keys, and they still need a look.

The test should pin down the credit case from the user's side. It inserts a d_S_ExchangeRate row for today at rate 90 for currency 1, sets RefOKV to 1 on a new credit row, and asserts that ExchangeRate now reads 90. It should no longer set the rate by hand. It should then confirm that saving is still refused without CurrencySum, and that setting CurrencySum lets the save go through.